The data helpers crash with a NullReferenceException when a model has a property typed as an interface or as object, because those types have no base type. Decimal properties are also always sent to SQL Server as money, which can lose precision for columns with more than four fractional digits. Such models should map cleanly, and decimal values should reach the database unchanged.

When rows are read into models and when parameters are built from a model, the helper decides whether a property is an enum by reading `PropertyType.BaseType.FullName`. For an interface-typed or object-typed property `BaseType` is null, so the check throws before the branches after it run. The fix is to make that access null-conditional, so a null base type simply fails the comparison with "System.Enum" and the property falls through to the normal handling. Nullable enums still have ValueType as their base type and keep skipping the enum branch, as the existing comment says. I'd rather not rework enum detection into `IsEnum` or nullable unwrapping here, since that would change which branch nullable enums take.

For `System.Decimal` the parameter is created as `SqlDbType.Money`. Money holds four fractional digits and has a narrower range than decimal, so higher-precision values can be rounded. I'll switch it to `SqlDbType.Decimal`, which probably lets the client infer precision and scale from the value. The sibling helper needs the same null-conditional checks and the same decimal type. Tests should confirm that a model with an object or interface property maps without throwing, and that a decimal with more than four fractional digits comes back from the database intact.